The host has a "slots" command that jumps straight into the slot game. It fakes the login: it sets the user ID and funds by hand, logs in under a made-up "player" name, and forces the "barbarian" theme. That skips the login and lobby path a person actually uses, so the slot game gets tested against state real play never produces. Remove the shortcut, so the slot game is only reached the way a player reaches it.

Today `OpenSlots` splits its arguments into an id and funds. It writes them into `UserStatics.userId` and `UserStatics.realMoney`, parsing the funds with the invariant culture. It then calls `SFS.Login` with "player" plus the id in the lobby zone, runs the player for 0.2 seconds, sets `SlotMachine.currentThemeKey` to "barbarian", and loads the slot scene. Every step copies what the login reply and the lobby's slot title are supposed to do. If those drift, say the balance from the login reply or the theme the lobby picks, the command still opens a working slot game and hides the gap. I could try to keep the command in step with the real flow, but that keeps a second copy of the state setup alive. It is simpler to delete it and drive the real path. Once it is gone, the `System.Globalization` import has no other use here and goes too.

Tests that open the slot game should instead log in through the login screen and tap the lobby's slot title. The shared test start probably has to clear any profile sync left pending from the previous run, or the next run may inherit it. A test should pin that the balance from the login reply, 250.5, reaches the slot HUD as "250.50". The plain test opener also stops forcing "barbarian", so it exercises whatever theme the slot game starts with.